When someone edits an existing customer order and picks a different state in the state box (for example "作废" instead of "正常"), the save ignores it and always writes the normal state. The edit form should save the state the user actually chose.

Right now GetAddObject hard-codes misOrderentry.Dstate to "0" no matter what cboDstate shows. The comment in the edit-mode setup even says so. In edit mode the form sets cboDstate.SelectedIndex to 0 ("正常"), changes the title to "修改客户订单" and enables the state controls. So the user can pick another state, but the choice is silently dropped on save. The items seem to be ordered so that an item's index is its Dstate code, with 0 meaning "正常". I'll send SelectedIndex as the string only when _flag is 1 (edit). New orders keep "0", because a brand-new order should not start out voided. I'm not mapping through the item text, since the index already lines up with the codes. I'll check that the item order really matches the stored codes, with "作废" probably at index 1. I also need to update the comment.

A test should load an existing received order, switch cboDstate to "作废", and save. It should then check that the "保存成功！" message appears and that DSTATE is stored as "1". Afterwards it restores DSTATE, IS_RECEIVE and WRITE_TIME so other tests see clean data.